The network tests read the server's log while the server may still be writing to it on another thread. The server writes through a synchronized wrapper around a StringWriter, but the tests read the underlying StringWriter directly, so a read can overlap a write. That can make the tests flaky or throw intermittently. I want every read of the server log in these tests to be coordinated with the server's writes, so polling for log text and asserting on it behave reliably.

Right now the constructor wraps m_serverLog in TextWriter.Synchronized and passes that wrapper straight to GameServer without keeping a reference to it. Every write from the server therefore goes through a locked path. The tests, though, call m_serverLog.ToString() directly. That happens inside WaitFor polling loops and again when grabbing the final log for the Contains assertions. A StringWriter is backed by a StringBuilder, which is not thread-safe, so reading it while the server thread appends can produce torn or inconsistent results or even throw. That points to intermittent failures rather than steady ones.

The synchronized wrapper locks on itself while it writes. That is what the summary comment I plan to add will say, and it is what my fix relies on, so I still want to confirm it against the framework's implementation. If it holds, the simplest correct fix is to keep the wrapper in a field, m_syncServerLog, and read through a small helper, ServerLog(), that takes lock on that same object before calling ToString. Adding a separate lock object would not help, because the server's writes would never take it. Swapping in a thread-safe buffer would mean changing what GameServer receives.

Every place that reads m_serverLog has to move to the helper. That means the "sm5" wait, the "VIP" wait, and the snapshot taken for the RPC and friend-request assertions. If any direct read is left, the race is still there. There is no new behaviour to test beyond this. The existing assertions should simply stop failing at random, and the helper keeps future reads from bypassing the lock.